The `Tabs` control keeps its default tab-button prefab name in a field called `_buttonButtonPrefabName`. The doubled "Button" is confusing to anyone reading the control or subclassing it. The field should have a clear name that matches the `buttonPrefabName` constructor parameter, and tab creation should behave exactly as it does now.

Today the `Tabs` constructor stores `buttonPrefabName` in the protected readonly field `_buttonButtonPrefabName`. `AddTab` falls back to that field when no `prefabName` is passed. The name looks like a typo that repeats "Button", and because the field is protected, subclasses copy the awkward name into their own code. A clean rename to `_buttonPrefabName` is the only fix. Keeping the old name as an alias would just keep the clutter around.

The field is protected, so every derived class that reads it has to be renamed as well. One of these is the subclass in the Veltelix namespace whose `AddAllianceTab` uses the field as its fallback when `prefabName` is null or empty. I still need to search the project for any other references so nothing fails to compile. Behaviour must not change. A test should confirm that `AddTab` without a prefab name still uses the constructor's value, that an explicit name still overrides it, and that `AddAllianceTab` still returns null when neither name is available.